The wcPriceMultiPage control does not build cleanly. Its partial class files disagree: the events it raises (activation, drag, web-service start, alerts, item change, double-click, load complete, open-with, mouse leave, bid/offer actions) lack matching handler signatures. The web service field is also declared twice. The control needs to compile again, with each event carrying the parameters its subscribers expect.

The partial class already declares a few delegate types near the top, such as GetDateTimeServerEventHandler, SendErrorMsgEventHandler and MouseOverColumnEventHandler. Other parts of the class probably declare events as SomethingEventHandler types that exist nowhere, so the compiler cannot resolve them. I'll add the missing delegates next to the existing ones and use the parameter shapes the raising code probably passes: a Symbol string in most of them, Color for drag, Page As Single and Row As Byte for item change, Row and Col as Integer for double-click, and a Boolean for mouse leave. I still need to check every RaiseEvent and handler against these signatures, because a mismatched type such as Byte versus Integer for a row need not surface as a compile error at the call site.

In the other parts, ws is declared twice, once as a plain New instance and once as an uninitialised WithEvents field. I'll keep a single WithEvents declaration that also creates the instance, so handlers attach and the field is never Nothing. oGridList, oPages, FlagGetWs and dictIPO become Public, probably because callers outside the class need them. A successful build is the main check, plus one test that each event reaches a subscriber with its arguments.